Several of the Pulverizacao message test classes each declare their own Solicitante and Dispositivo identities. They also build an IdentidadeDispositivoControlando for the Pulverizacao application type by hand, with a type code, and repeat the same four imports to do it. This should live in one place, so each test only states which controller type code it targets and new tests stay short and consistent.

Today ComandoPulverizacaoLitroTests and ComandoPulverizacaoEspecificoTests each carry static Solicitante and Dispositivo fields built from Guid.NewGuid(). They also build IdentidadeDispositivoControlando from Dispositivo plus an IdentidadeTipoControlador with FabricaIdentidadeTipoAplicacao.Pulverizacao and a code of 2 or 3. One test builds a second identity inline for code 3. The velocity-query test builds its own fresh device identity just to get a code-2 identity. The static Mensagens helper class already holds what every test does with a message (Ouvir and the sending helpers), so addressing belongs there too. I'll give it shared Solicitante and Dispositivo fields and a small function that takes a byte type code and returns the controlling identity on the shared device.

The callers then shrink to a one-line call with the code and a `using static` of Mensagens, or a qualified Mensagens call, and their extra namespace imports go away. One change in behaviour: the velocity query now uses the shared device instead of a fresh one. That should be harmless if that test only checks notifications, cloning and sending, but I'll confirm. Sharing static device identities across test classes is fine as long as nothing mutates them. The existing tests still need to pass unchanged after the swap.